The field on LevelDocument that holds the level's folder path is called `levelDocument`. It reads as if it were the document itself, and it repeats the class name. Code that builds image paths from it, such as the hint image loading, is confusing to read. The field should have a name that says it holds the folder that image names are resolved against.

Right now LevelDocument has a public string `levelDocument`. Its doc comment already says it is the folder of the level file and that image names in it are relative to it. Two places set it. The menu constructor sets it to "data/chapter" + view.chapter + "/level0/". The playable-level constructor copies its `folder` argument into it. Elsewhere, hint images are loaded by concatenating `playerEntity.level().levelDocument + file`. That reads oddly, as if a document were being joined to a file name.

I'm renaming the field to `folder` to match its comment and the constructor parameter it mirrors. The assignment in that constructor becomes `this.folder = folder`, which needs `this.` to disambiguate. The value and behaviour stay as they are. The hint-loading site changes to `.folder`. Because the field is public, any other readers of `levelDocument` across the project would break at compile time, so I still need to search for them. No new test is needed. The build compiling and hint images still loading from the chapter folder is enough confirmation.